The policy XML builders still take their rule lists as IList<FenveNo> and IList<ProtectFenveNo>, or List<...> for the instrumentation output. These names are unclear and no longer match the rule base types, which callers now know as Rule and ProtectRule. Because List and IList are invariant, callers holding rule lists under those names cannot pass them to GetXmlFromRules or GetInstrumentationXml. Both entry points should accept lists of Rule and ProtectRule. The XML they produce must stay exactly the same: section order, which sections are always written, sorting, and leaving out the rasp section when there are no protect rules.

Right now GetXmlFromRules takes an IList<FenveNo> of signature rules and an IList<ProtectFenveNo> of protect rules. Every private section builder takes the same IList<FenveNo>: callbacks, methods, sources, propagators, components, technologies, skip-analysis, skip-via-scope and triggers. Each one filters with OfType for a concrete subtype such as CallbackMethodRule, SourceRule, PropagatorRule, TechnologyRule or TriggerRule. GetProtectXml takes the IList<ProtectFenveNo> and checks it for null or a zero count. GetInstrumentationXml and GetSingleMethodSensorsXml take concrete List<FenveNo> and List<ProtectFenveNo>. The element type is the only thing tying these methods to the old names. The bodies never use anything specific to FenveNo beyond what the subtypes expose.

The need comes from the base types now being called Rule and ProtectRule. Generic list parameters do not convert across element types: a List<Rule> is not an IList<FenveNo>. So every signature that mentions the old name has to follow, or callers stop compiling. I'm doing a straight type substitution in each signature, with no changes to the bodies.

I considered two other routes. One is a using alias that maps the old name onto the new type. That keeps the unclear name alive in this file, which is the thing to get rid of. The other is to widen the parameters to IEnumerable<Rule> for covariance. That would change the public shape, and GetProtectXml relies on Count for its empty check. GetXmlFromRules uses IList while GetInstrumentationXml uses List; I'm keeping that asymmetry rather than mixing a signature-style change into a rename. I'm also leaving the misspelled GetSourceeXml name alone so the change stays purely about the rule types.

The edge cases stay as they are, and I want to keep it that way. sigRules must not be null, since every section calls OfType on it. raspRules may be null or empty, and in that case no rasp section appears while every other section is still written even when empty. The callbacks wrapper and its callback-methods child are emitted even with no CallbackMethodRule. Sources stay sorted by Name and propagators by MethodSignature. In GetMethodsXml, control rules sharing a Name still form one tag-list whose tags attribute comes from the group's first rule only. The sensors list is still built in input order with skip rules left out. None of that depends on the element type's name.

The same rename is needed elsewhere. Several sibling builders in DalteNo.Policy and one in LanlaTra.Policy have matching GetXmlFromRules, GetInstrumentationXml, GetProtectRulesXml, GetControlXml, GetSourcesXml and similar methods. They all take IList<FenveNo> or IList<ProtectFenveNo>, or List<...> in GetInstrumentationXml, and need the same treatment. Every caller that builds these lists also needs a look, probably including whatever collects enabled rules and the parsing side, such as CreateProtectRulesFromPolicy. Any remaining reference to the old names should surface as a compile error, which makes the sweep easy to check.

A test should pass a List<Rule> and a List<ProtectRule> directly to both public entry points, which pins the new signatures. It should compare the XML for a fixed mix of rule subtypes against the output the current code produces, to confirm nothing changed. It should also cover four specific cases: null raspRules and an empty raspRules each give no rasp element, while the empty signature sections are still present. Sources and propagators come out sorted regardless of input order. Two control rules with the same Name but different Tag values produce one tag-list carrying the first rule's tags.